When the user logs out while the background workers that check for a new version or fetch updates are still running, the window can freeze and never come back. The logout wait should still let both workers finish, and the app must stay responsive enough for them to complete.

At logout the code calls Logout, disables the window, and then spins on bw_getNewVersion.IsBusy and bw_getUpdates.IsBusy, calling Thread.Sleep(200) on the UI thread. A BackgroundWorker clears IsBusy only after its completion is marshalled back to the thread that started it, which is probably this dispatcher thread. The workers also probably call into the Dispatcher. With the UI thread sleeping in a loop, neither can run, so IsBusy never goes false and the loop deadlocks. Cancelling the workers would not help, because the completion still has to reach this thread.

I keep the polling loops but run each 200 ms sleep through Dispatcher.Invoke at Background priority. Because Invoke is called from the dispatcher thread itself, it probably runs the delegate after the higher-priority work already queued. That lets the worker completions and their Dispatcher calls through between steps. The window stays disabled, so user input during the wait does not matter. The comment needs updating to match. A test should start a worker that does a Dispatcher.Invoke, then log out while it runs, and check that the loop ends and the chat tab is selected.